Looking up a UI label's text or a slider's value in the game's test harness is done in several places, each with its own cast-and-GetComponent expression. The JobTests class keeps private helpers for labels and sliders. The scenario harness has a private slider helper, but inside its status printout it writes out the label cast by hand. If the way a widget is fetched ever changes, each copy has to be fixed separately, and they can drift apart. Labels and sliders should be fetched one way, from one place, by both the harness and the tests, with the assertions staying the same.

Today the Example harness has a private static Slider(name) that casts scene[name].GetComponent("UISlider") to UISlider, and its status line uses it for the time bar. For the time and speed labels, the same status line writes out ((UILabel)scene[...].GetComponent("UILabel")).text in full, twice. JobTests separately defines a static Label(name) that returns the label's text and a Slider(name) that returns sliderValue. Both repeat the same lookup against Example.scene.

The trouble is the duplication, not a wrong result. There are four places that know how to turn a scene name into a NGUI widget: the test class's two helpers, the harness's own Slider, and the inline casts in the printout. If the component lookup ever changes, for example to a typed GetComponent or a child search, each one has to be edited, and a test could end up reading a widget differently from what the scenario log reports.

I plan to make Example own the lookups. Slider becomes public, and a matching public Label(name) returns the UILabel itself. The status printout then calls Label("TimeLable").text and Label("SpeedLable").text.Trim() in place of the inline casts, so its output text stays the same. JobTests drops its private Label and Slider and calls Example.Label(...).text and Example.Slider(...).sliderValue. The Shown helper stays where it is.

I considered keeping value-returning helpers in the test class, since they read a little shorter. But that keeps a second definition of the lookup alive, which is what I want to remove. I also considered having Example return the text and value directly. Returning the component is more general, and it matches what Slider already returns.

The assertions must keep their exact comparisons. That includes the leading space in the speed strings, such as " 0", " 30" and " 20", which the test compares untrimmed. Only the printout calls Trim. The float.Parse of the speed label in the brake test still works on the raw text. The 0.75f slider check reads sliderValue exactly as before. The odd spellings "TimeLable" and "SpeedLable" are the scene object names, so they have to stay as they are. Making Slider public should not clash with anything. I will still search the project for other callers or same-named members that may now resolve differently, and for any other inline UILabel casts that could move to the new helper.

No new behaviour needs testing. The existing JobTests cases already cover label text and slider value through the new accessors. The HUD countdown checks "45" and 0.75 after 15 seconds and "0" at the end. The speed and brake cases check the speed text. The arrival cases check "55" and "75". They should pass unchanged, which shows the shared helpers return the same components the old code did. The scenario status line should print the same time, time bar and speed text as before.